The magnetometer calibration class keeps the computed hard-iron offset in a private field with a cryptic abbreviated name, `_oft`, while its sibling fields `_diag` and `_offDiag` are spelled out. Anyone reading `Run` or `GetResult` has to guess what the field holds. Please give it a clear, descriptive name so the code reads consistently. Nothing about the calibration's behaviour or its public surface should change.

The calibrator fits an ellipsoid to the samples in `Data`. `Run` resets the offset field to null, returns false if there are fewer than 9 samples, solves the least-squares system, takes `center` as the ellipsoid centre, and stores `center.ToArray()` in `_oft`. Before storing it, it scales a root matrix, and it then fills `_diag` and `_offDiag`. `GetResult` uses a null `_oft` to mean "no result yet", and otherwise copies its three components into `OffsetX`, `OffsetY` and `OffsetZ`. The only problem is the name. `_oft` is unclear beside `_diag` and `_offDiag`, and the value ends up in fields called Offset, so `_offset` is the obvious choice.

I'm renaming the private field rather than adding comments or wrapping it in a property, because a rename is the smallest change that makes every use read correctly. The field is private, so its uses are probably only the declaration, the null reset and assignment in `Run`, and the null check and three reads in `GetResult`. I still need to check nothing else in the project reaches it by reflection or a partial class. Behaviour must not change: the null reset still happens before the data-count check, and `GetResult` still returns null before a successful run. Existing tests that run a known point set and compare the offset and matrix terms should pass untouched. A quick test that `GetResult` is null before `Run` and after a failed `Run` is worth keeping.